In the chorus song flow, ordering a song and starting to sing send song-order request types that probably do not match the protocol's defined values. The server may then misread or reject these actions. Both requests should carry the protocol's proper order and start-singing types.

Today the order request sets its Type to NeonOrderSongType.Regular, and the start-singing request uses NeonOrderSongType.Singing. A generated enum in the Pb namespace carries Regular = 9 and Singing = 10 next to entries such as the NOST_-style NostOrderAndInvite = 6 and Invite = 7. It is probably this same NeonOrderSongType, with the two extra entries not matching the names the protocol uses. The fix is to use NostOrder and NostStartSinging, which follow the Nost naming, and to drop Regular and Singing from the enum. Keeping them as aliases would let wrong values go out again.

Removing those members breaks the build for anything still using them, so I need to check every other use of Regular and Singing. Cancel and MoveTop use their own types, and I leave them as they are. A test should check that the order and start-singing requests carry NostOrder and NostStartSinging. The other fields, MusicBaseId, Pattern, and OpenId on order, stay the same.